In the vehicle search, typing a VIN or plate while a vehicle search is still running drops the new request. The shared vehicle value is replaced, but the results on screen still belong to the older search. The latest VIN or plate typed should always be the one that gets searched and shown, even if it arrives while a search is running.

Separately, a customer name typed while a worker is busy is not replayed when it contains an apostrophe. It should be replayed just like any other name.

Right now the VIN/plate routine, probably Prepare_SearchBy_VIN_Plate, replaces Vehicle and disables Button_NewCustomer. It then starts BackgroundWorker_SearchBy_Vehicle only if the worker is not busy, and the comment openly says a busy worker means the request is dropped. When the running search completes, the handler shows its result, which belongs to the earlier input. The user sees data for a vehicle that no longer matches the search box, and nothing triggers the newer search.

I'll add a private bool field. Both the VIN branch and the plate branch set it whenever IsBusy is true. In the completion handler, right after Button_NewCustomer is re-enabled, I check the flag. If it is set and the sender is BackgroundWorker_SearchBy_Vehicle, I clear it, call Prepare_SearchBy_VIN_Plate again and return before the stale result is shown. The sender check matters because this handler probably also serves other workers, and a customer-name worker finishing should not consume the vehicle flag. Re-running the routine is better than queueing the old text, because it rereads the search box as it is now. Several keystrokes during one search therefore collapse into a single follow-up. If the box now holds text of an invalid length, the routine takes its error branch. One thing I still need to check is that returning early skips the rest of the handler, including the customer-name replay further down. That replay should still happen once the follow-up search finishes, but I want to confirm it.

For the name replay, the check compares CustomerName_From_Search_WhenWorkerBusy with TextBox_Search.Text.Trim(). The stored name is probably saved with straight apostrophes swapped for the typographic ’. If so, a name like O'Brien never matches the raw box text and is silently not replayed. I'll apply the same Replace("'", "’") to the box text before comparing, and update the comment to match. The "" and "none" guards stay as they are. I should still confirm where the stored value gets that replacement.

Tests should pin down several cases. Submitting a second plate while a vehicle search runs must end with results for the second plate only. Several submissions during one run must give exactly one follow-up. The flag must survive a non-vehicle worker completing first. A pending name containing an apostrophe must be replayed when it matches the box.